When fetching un-invoiced data for a shop returns nothing usable (a null DataSet, or one with fewer than two tables), the invoicing loop crashes. Indexing the missing tables throws, and the rethrow ends the whole run. Instead, this should be recorded as an ordinary failure with a clear message.

Right now `ElectronicInvoiceExcuteSql.GetData` fills `ds`, and the code goes straight to `ds.Tables[0].Copy()` and `ds.Tables[1].Copy()`. The existing comment says this runs before the null and count check further down. So a null `ds` or a short table collection throws right here, and the rethrow ends the whole loop. The later check never gets a chance to act.

I'll test for `ds == null || ds.Tables.Count < 2` before anything is indexed. On a hit I set `isSuccess = false` and put a message in `exception`. That message is the `errors` text from `GetData` when it has content, and otherwise "获取未开票信息异常,停止开票执行!". Then I `break`, the same way other failures probably exit this loop. I don't want to just reorder the later check, because everything between here and there depends on the tables.

The later check probably becomes redundant, and it still needs a look. A test should cover a null DataSet and a DataSet with a single table. In both cases no exception should be thrown, `isSuccess` should be false, and the message should fall back correctly when `errors` is empty.